In `SetValue`, the local holding the opened executable configuration is named `cfa`. The name is unclear and makes the method harder to read than it should be. It should have a plain, descriptive name, and the method's behaviour must stay exactly as it is today.

`SetValue` opens the executable's configuration through `ConfigurationManager.OpenExeConfiguration(Application.ExecutablePath)`. If the key is missing from `AppSettings.Settings.AllKeys`, it adds the key with `value.ToString()`. Otherwise it overwrites the existing entry's `Value`. It then saves with `ConfigurationSaveMode.Modified`. The logic is fine. The only problem is the local name `cfa`, which says nothing about what the variable holds. I am renaming it to `config`, which matches its type, `Configuration`, and reads naturally wherever it is used.

This is purely a rename inside one private static method. The variable is local, so no caller or other file depends on its name, and no signatures change. I leave the existing comments where they are, including the note about `ConfigurationManager.AppSettings` keeping its cached copy. I am not touching the add-or-update branch or the save mode. No new test is needed, because behaviour is identical. Building the project and running any existing settings round-trip test is enough to confirm it still compiles and the method still works.